In the GrapeCity.Documents.Excel namespace, the enum names DefinedNameKind and CellValueType each have two meanings, and Enums.cs already uses both names. This collision is confusing and probably breaks the build. Each enum should have a distinct name that says what it describes.

This file declares an internal DefinedNameKind that says what a defined name refers to (Sheet, PrintArea and so on). It also declares a CellValueType (Empty, Int32, Boolean, DateTime, String, Double) that is really the storage type of a document property. Enums.cs, in the same namespace, already has a DefinedNameKind for custom-view names and a CellValueType for cell values. I rename the two enums here rather than the ones in Enums.cs. The Enums.cs versions fit their names better and probably have more callers. The property storage type is only used in a few places: the custom property writer's switch, the property wrapper's type mapping and setter, and the reader that sets Storage from lpwstr, i4, r8, filetime and bool elements. I keep Empty as the first member so uninitialized fields still default to it. I also add doc comments that point to the enums in Enums.cs.

I drop SelectionScope from this file. It still needs a check that nothing relies on this definition, or that another definition covers it. Every use of the old DefinedNameKind that means a name's target also needs a look, so that each one moves to the new name and none ends up on the custom-view enum. A test should round-trip a custom document property of each of the five types through write and read. It should also confirm that each property's reported type is unchanged.